Backing up the server's SQLite database with a password of its own does not work when the live database is not encrypted: the backup copy cannot be encrypted that way, so there is no readable encrypted backup. Admins should be able to pick any backup password whether or not the live database has one, and the backup must still hold all data, users and timelines alike. The backup test should cover this case.

The backup test is a theory over the core database password, which is probably null in one case, since the wrong-password check only runs when `password` is not null. Today it saves a user "ann" and makes two backups: one with the same password as the source and one with none. Both are read back and must contain "ann". Nothing checks a backup encrypted with a password that differs from the source's. The SQLite backup API cannot encrypt a database that has no password, so the plain-source case is where backups fail. The fix in the backup service exports such a source into the encrypted destination with `sqlcipher_export` instead, and uses the normal backup copy for every other case.

In the test I add a third backup to "other.db" with the password "other" and read it back with that password. With a null source password this goes through the export path. With a set source password it re-encrypts under a new key through the backup copy. So one extra line covers both. An export could copy the users data and still drop other tables, so I also store a timeline "t-ann" through `ITimelineService.AddChangesAsync` with an empty change list before backing up. I assert the quoted values "\"ann\"" and "\"t-ann\"". Quoting matters because "ann" is a substring of "t-ann", so the quotes keep the user check from passing on the timeline alone.

The existing assertions stay as they are. They cover the same-password and plain backups, the wrong-password error code 26, and the IOException when the target file already exists.